The helper that prints a float to at most three decimal places, in invariant culture, is named like the .NET `Decimal` type. Readers may take it for a conversion to that type. It should get a name that says it only formats a rounded value, with the printed output unchanged.

Right now `Decimal(float value)` returns `value.ToString("0.###", CultureInfo.InvariantCulture)`. `Show` passes it as a method group to `Select` when it prints the r, g, b and a channels of each picture's color. The problem is the name. In a C# file it reads like `System.Decimal` or a cast to `decimal`. Inside `.Select(Decimal)` a reader can easily think the color is being converted to a type rather than turned into a string. I'll rename it to something that describes what it does, rounding for display. The body stays exactly as it is.

I could instead call `Fraction(value, 1)`, since it uses the same format. That would hide the intent behind a pointless division, so a separate, clearly named helper is better. I still need to search the rest of the file for other callers of `Decimal` and update them. Behaviour must not move: a test should check that a texture line still prints its channels comma-separated, with at most three decimals and no trailing zeros (0.5 prints as "0.5"), and with a dot separator whatever the current culture is.